The Araknis port and switch classes are hard to read and maintain. Their constructors and the port's UpdateStatus method take one-letter parameters (s, p, n, o, m), and the XML doc comments just repeat those letters, so nobody can tell from IntelliSense or the source what each argument means. The file also carries using directives that appear to be left over. I want these members to have descriptive parameter names and accurate docs, and the stale usings dropped, with no change to behaviour. Callers should keep working exactly as they do now.

Right now AraknisPort's constructor takes (SOLNOTECAraknis s, int p, string n, bool o), UpdateStatus takes (string n, bool o, string m), and AraknisSwitch's constructor takes a single s. The param tags in the doc comments name those letters and nothing more. The bodies are short, but a reader still has to work out that p is the port number, o is the on/off state passed to setOpenClose, and m is the model. The inline comment in UpdateStatus even says "o is then not applied", which reads oddly.

This is a readability problem, not a functional one. I'll rename in place: parent for the owning SOLNOTECAraknis, number, name and on for the port fields, and model for UpdateStatus's third argument. I'll update the param tags and the comment that mentions o so they match. I considered renaming the parameters to mirror the properties more closely, for example isOn, but that collides with the existing isOn field used in UpdateStatus's comparison and would force this. qualification everywhere. Name and Model are PascalCase properties, so lowercase name and model don't clash. The identifier on is only a contextual keyword inside LINQ join clauses, so it is a legal parameter name here, even though System.Linq stays imported.

The logic has to stay exactly as it is. In UpdateStatus, result is still computed before Name and Model are overwritten. It still includes the isOn comparison even while isCycling is true, and setOpenClose is still skipped during a cycle. In the constructors, ID is still AraknisSwitchPort plus the number for ports. For switches it is still Switch plus the address with dots and dashes replaced by underscores. Name still falls back to "Switch @ address" when the model is null or empty. I'm touching only identifiers, so these paths keep their current meaning.

For the usings, System and Crestron.SimplSharp look unneeded. The Regex call is fully qualified as System.Text.RegularExpressions.Regex, so dropping using System doesn't affect it. Before removing either, I still need to check the rest of the file for anything that relies on them without qualification: Action or Func delegate types (onConsole may be declared with one), Exception, Math, or any Crestron console or threading type. If something turns up, the using stays.

The members are internal, so callers are confined to this assembly. A call site using named arguments such as s: or o: would stop compiling after the rename. I still need to search the assembly to confirm every caller passes arguments by position. If no such site exists, nothing outside this file needs editing.

A test should pin down behaviour that the rename must not disturb. One is a port's ID and its initial on state after construction. Another is that UpdateStatus returns true when name, on or model differs, or when the switch address has changed, and false when nothing differs. A third is that while isCycling is true, UpdateStatus still reports an on-state difference but leaves the local state untouched. On the switch side, the Name fallback for a null or empty model and the ID sanitisation of an address containing dots and dashes are worth asserting. A clean build is the main check for the using removal.